In the method of frmConfigFieldsList that sets up the editor for the selected field in lstLocalDataFields, the local flag that decides whether to show the "free setup" controls (editable description, name, length and type) is misspelled as loc_ShowFeecSetup. The code's own comment calls this the free setup, so the name does not match and makes the method harder to read and search. The variable should be spelled to match the concept it controls. Nothing about which controls appear or how fields are handled should change. This is a readability cleanup only.

This method runs when a row in lstLocalDataFields is selected. It sets m_CurrentFieldNumber and then works out three booleans: loc_ShowCodeList, loc_ShowCodeDict and a third one spelled loc_ShowFeecSetup. For DATE fields the third flag is true when the dbName starts with "X_". For non-date fields it is false for organism, specimen type and ward. In the general else branch it is true when Strings.Left of the dbName, 2 characters long, equals "X_". At the end of the method that flag hides or shows the label controls and the editable controls: the description, name, length and type labels against txtFieldDescription, txtFieldName, txtFieldLength and cmbFieldType.

The problem is only the name. "Feec" means nothing. The comment before the DATE branch calls this "the free setup (editable description, name, length and type)", so the intended word is clearly "Free". A reader searching for "FreeSetup" would not find the variable, and the odd spelling makes you wonder whether it refers to something else. I'll rename it to loc_ShowFreeSetup so it matches the comment and follows the loc_ShowCodeList / loc_ShowCodeDict pattern.

It is a method-local variable, so the rename stays inside this method. It covers the declaration, the assignment in the DATE branch, the three false assignments in the branch before organism, the organism and specimen branch and the ward branch, the assignment in the general branch, and the eight visibility assignments at the end. Nothing outside the method can refer to it. The compiler will catch any reference I miss, because the old name will no longer resolve. I won't touch the logic at the same time. The DATE branch uses StartsWith("X_") and the other branch uses Strings.Left(..., 2) == "X_", which is inconsistent. Whether a null dbName behaves the same way in both is worth a separate look, but that is not part of this cleanup. Mixing a behaviour change into a rename would make both harder to review.

The variable also needs to stay definitely assigned. Neither loc_ShowCodeList nor the renamed flag has an initializer; only loc_ShowCodeDict starts as false. At the moment every branch I can see that assigns one of them assigns the free-setup flag, and the compiler accepts the method. A pure rename keeps that true, so I won't add an initializer. Doing so could hide a future branch that forgets to set the flag.

Each visibility expression keeps its exact form. The length label and length textbox still combine the flag with CommonFields.PartiallyConfigurableStandardFields.Contains on Globals.BacLinkFields[m_CurrentFieldNumber].ExportField.dbName. That means partially configurable standard fields still show an editable length even when free setup is off. Only the identifier inside these expressions changes; the negations and the && and || stay exactly as they are.

No new test is needed for a rename. Still, one that pins the behaviour would help. It should select an "X_" custom field and check that the editable description, name, length and type controls are visible and the labels are hidden. It should then select a DATE field with an "X_" name and expect the same result, and a standard field such as ward and expect the labels instead. Finally, it should check a partially configurable standard field, where the length textbox is visible but the length label is not. A clean build plus those checks confirms nothing moved.